The launcher's startup argument handling uses local variable names like `bool_local` and `bool_restricted` for values that are actually strings: the first matching command-line argument. This misleads anyone reading the code. The variables should carry names that say what they hold, with no change to how the local and restricted switches behave.

Before the config is loaded, the launcher scans `args` for the first entry that starts with "-local" or "/local", compared with CurrentCultureIgnoreCase. If one is found, it sets `Config.LocalMode` to true. It does the same for "-restricted" or "/restricted" and `RestrictedMode`. The result of `FirstOrDefault` is a string, or null when nothing matches, but the variables are named `bool_local` and `bool_restricted`. That prefix suggests a boolean that is never there. I'm renaming them `localSwitch` and `restrictedSwitch` to describe what they hold: the matched switch text.

This is a pure rename. The prefix match stays as it is, so "-localfoo" still turns local mode on, as the existing comment says. The comparison mode and the null-or-empty check also stay the same. I'm not tightening the matching here, because that would change behaviour. Both variables are locals, so nothing else in the launcher should need to change, though a quick search for other uses is worthwhile. A test should confirm that "-local", "/LOCAL" and "-localfoo" still set LocalMode, that the restricted forms still set RestrictedMode, and that unrelated arguments set neither.